The in-match respawn button still shows in offline mode, where a respawn request to the network has no meaning. It should be hidden in offline play, just like the invite button, and keep working in online matches, where pressing it kills the player and respawns them after the usual delay.

In the level scene setup, the respawn button is created with Ui("RespawnButton", gameplay) and wired straight to uiManager's RespawnButtonClicked in a single call. Nothing stops it from appearing offline. The invite button next to it is already made online-only by attaching DestroyInOfflineMode. The simplest fix follows that same pattern. I hold the button in a local, attach DestroyInOfflineMode, and then wire the click. I prefer this to adding an offline check inside RespawnButtonClicked, because players should not see a button that does nothing. The EndGameButton stays as it is.

The multiplayer test should pin down that the button still works online. After the match enters Play, clicking RespawnButton should leave myPlayer dead. After the spawn delay it should be alive again. The player should still be master, and the scores list should record one death. I also need to check that an offline scene never shows the button.